Serializing an object whose collection property is null currently crashes with an exception instead of producing output. Both the plain collection writer and the counted writer should treat a null collection as empty, so objects with unset collections can still be written to XML.

Right now both write paths fetch the property with propertyInfo.GetValue(host, null) and cast it with "as IEnumerable". A null property value gives a null array. In the first path, the foreach after WriteXmlStart then throws, and the existing comment even admits there is no null check. The second path counts the items first so it can write the count before them, and it fails the same way when it enumerates null. The cause is that a missing collection is never handled. I could add an early return or a separate null branch, but that would change what gets written, for example by skipping the start element. Falling back to an empty array with ?? keeps the output shape the same and gives the empty form, with a count of zero in the counted path.

One side effect is that a non-null value that is not an IEnumerable now also becomes empty instead of throwing. That is probably acceptable, but I still need to check it against how these properties are typed. I also update the stale comment. Tests should serialize a host with a null collection through both paths, check that no exception is thrown, and check that the output matches what an empty collection produces, including a count of zero.